In the camp-spawning code, the object definition for a camp's factory is held in a variable called `Def1`. It appears in two methods: one places the factory inside an area, the other at a fixed location. The name says nothing about what the object is, and readers have to trace the `_FACTORY` name string to find out. The local should get a descriptive name in both methods, along with the matching banner comments. Behaviour must not change: placement, constraints, the deploy point and the army assignment all stay as they are.

At present, both camp-creation paths build an ObjectDef named `Def1` with the name `camp + m_CurrentCampIndex + "_FACTORY"`. They add `strFactoryUnit` as a single item and put it in `cSpawnerClass`. The area variant adds edge and class distance constraints when `nEdgeDist` or `nClassDist` is greater than 0.0f, then calls `PlaceInArea`. The location variant sets min and max distance, adds any `factoryConstraints`, and calls `PlaceAtLoc`. After placement, both read the placed unit's position through `GetUnitPlacedOfPlayer` to build `deployStr`, create the `_ARMY_SPAWN` army, and add `Def1.mID` to it. The code itself is fine. The trouble is that `Def1` is a placeholder name, and the banner comment `// ObjectDef Def1` repeats it, so the block doesn't explain itself.

I'll rename the local to `factoryDef` in both methods. That name matches the banner text "A factory structure" and the `_FACTORY` suffix. I'm keeping the rename strictly local and mechanical. I thought about pulling the shared tail out into a helper, since both methods repeat the position lookup, the deploy string and the army creation. That would mix a behavioural refactor into a naming cleanup, though, and the two methods place the factory differently anyway. The banner comments get updated too, so they don't keep naming a variable that no longer exists.

Each `Def1` is scoped to its own method, and in the second case it sits inside the `if (!string.IsNullOrEmpty(strFactoryUnit))` block. Renaming both to `factoryDef` therefore can't collide across methods. I still need to check that neither scope already declares something called `factoryDef`; in C# that would be a compile error, which is at least loud. The string passed to the ObjectDef constructor stays exactly as it is, because other code probably looks the definition up by that name. Every use has to change together: `AddItem`, `AddToClass`, `AddConstraint`, `SetMinDistance`, `SetMaxDistance`, `PlaceInArea`, `PlaceAtLoc`, `GetUnitPlacedOfPlayer`, and the `mID` passed to `AddUnitsToArmy`. If I miss one, it fails to compile rather than misbehaving quietly.

Nothing outside these two methods should need to change, since these are locals. I'll still search the project for any other `Def1` declarations in nearby methods that create camp units. If the same placeholder appears there, it might deserve the same treatment, but that belongs in a separate, deliberate change.

The existing comments stay: the one explaining that the deploy point comes from the factory's actual placed position, the one about the factory going into its own army, and the one about null constraint lists. They describe behaviour that doesn't change.

Since this is a pure rename, the main check is that the code compiles. Beyond that, a test or map-generation run should confirm unchanged behaviour. For a given seed, the factory should end up at the same position in both the area and location variants, and `deployStr` should match. The `_ARMY_SPAWN` army should still contain exactly the factory's definition. The location variant with a null `factoryConstraints` should still place the factory without extra constraints. With an empty `strFactoryUnit`, it should still take the else branch.